The monitoring code hardcodes the channel count (9) and the DM channel's position (index 8) all over: array sizes, loop bounds, the `m_chEnabled` reset, the hex-key-to-index map, grid row count, graph setup, packet parsing and log writing. One place, the divided-files log path, already compares against a shared DM index. The rest use bare numbers, so the channel layout is described in two ways that could drift apart. Changing the number of channels or moving DM would mean hunting down every literal. The code should describe the channel layout in a single place that every consumer uses.

Right now MonitorData sizes `m_chEnabled` and `m_mfmLog` as arrays of 9. Its constructor, `Clear`, `ClearTouch` and `ClearPercent` all loop `i < 9`. It treats `i == 8` as the DM channel when it builds the log header text. `Clear` and the channel-enable setter both force `m_chEnabled[8] = true`. The `DIC_CH_IDX` map sends "0200" to 8. Other code repeats the same literals. The graph form is built with 9 series and special-cases `ch == 8`. The grid has 9 rows and labels row 8 "D M". ChannelData sets `DMFlag` when `m_iChannel == 8`. Packet parses 9 MFM fields and keeps 9 percent strings. Yet one loop in Packet already skips `ch == Define.DM_CH_IDX`, so a DM index constant exists in `Define` and coexists with the literal 8.

I'll fix this by routing everything through `Define.DM_CH_IDX` and a channel-count constant in `Define`, `Define.MAX_CH_CNT`, which may need adding. The other choice would be to derive the count from `DIC_CH_IDX.Count`. That map is static and private to MonitorData, though. Packet, ChannelData and the forms can't reach it cleanly, and that version would still leave the DM index as a literal. `Define` is already the shared home for things like `MAX_MFM_CNT` and the log objects, so the constants belong there. The map entry "0200" should use `DM_CH_IDX` too, so the hex-key mapping and the DM special cases can't disagree.

There are some edge cases. `Function.IntToBinArr` writes into `m_chEnabled`, and I need to check that it works from the array's length and doesn't assume 9. `Define.SingleChPerLog` is indexed up to the channel count in the constructor, so its declared size has to match `MAX_CH_CNT`. In Packet, `Substring(2 + i * 8, 8)` expects the payload to hold one 8-char field per channel. Raising the count without the device sending more data would throw, so the constant has to follow the protocol. The FormGraphEx argument `8` after "PERCENT" is probably unrelated to the DM index, and I'll leave it alone. The DataGridView, the graph setup, ChannelData, Packet and the channel-selection loop all need the same substitution.

With `MAX_CH_CNT` = 9 and `DM_CH_IDX` = 8, behavior should not change. A test should confirm that "0200" still maps to the DM index. It should also check that `Clear` and the enable setter leave `ChEn[DM_CH_IDX]` true, that only the DM channel's log header gets "CH_DM(%)", and that MFM parsing fills every channel.